The JQueryAccordion web control cannot even be constructed on Mono. Its constructor relies on private members of System.Web's Control class that Mono does not have, so it throws before any page code runs. Separately, the client script it emits uses an accordion "activate" method and an "accordionchange" event, and current jQuery UI versions no longer have either. As a result, restoring the open section after a postback and tracking section changes both stop working. The control needs to work on Mono and .NET alike and to drive today's jQuery UI accordion correctly.

Right now the JQueryAccordion constructor reaches into Control through reflection. It looks up the non-public EnsureOccasionalFields and RenderChildrenInternal methods, invokes the first, then reads the private _occasionalFields object and its Controls field. SectionControls later reads that field and writes to it directly to store a JQueryAccordionSectionControlCollection. All of this assumes one particular internal layout of Control. Where those members don't exist, as on Mono, GetMethod or GetField returns null. The Invoke or GetValue call then fails inside the constructor, so the control can't be created at all. The PreventAutoID helper elsewhere has the same weakness, and it gets a null check so it quietly does nothing when Control has no "flags" field.

Guarding each reflected member the same way here won't work. SectionControls actually needs the collection, so doing nothing is not an option. The public route already does the job. Per the existing comment, CreateControlCollection builds a JQueryAccordionSectionControlCollection, and base.Controls probably creates and caches whatever that override returns. So SectionControls can simply cast base.Controls. That lets me delete every reflected field from the class: _tControl, _tOccasionalFields, _miEnsureOccasionalFields, _miRenderChildrenInternal, _fiOccasionalFields, _objOccasionalFields and _fiOccasionalFieldsControls. I still need to check that nothing else in the file uses _miRenderChildrenInternal or any of the others.

There is also a property near the end of the class whose getter returns a brand-new ControlCollection(this) on every call. Anything added through it is lost, and it never has the section collection type. I'll make it return SectionControls instead, so both views share one collection. If that property is the Controls override, SectionControls has to go through base.Controls and not this.Controls, or the two getters would call each other forever. The cast also depends on CreateControlCollection really returning the section collection type. If it doesn't, the getter throws an InvalidCastException instead of hiding the mismatch.

For the script, jQuery UI replaced the "activate" method with setting the "active" option, and replaced the "accordionchange" event with "accordionactivate". The restore step therefore becomes accordion('option', 'active', parseInt(...)). The bound handler listens for accordionactivate and still forwards (event, ui) to the single section-select function. I should check whether that function reads ui properties that were renamed along with the event, such as the old newHeader/newContent names versus the new ones. It lives in another part of the script builder, so it needs a look. Whatever jQuery UI version the project ships also has to be one that supports the new API.

Tests should pin down four things. First, constructing a JQueryAccordion doesn't throw, and on Mono that's the core regression. Second, SectionControls returns the same instance on repeated reads, and it's the same object the other collection property returns, so a section added through one shows up in the other. Third, the rendered script contains the 'option', 'active' call and the accordionactivate binding, and no longer contains 'activate', parseInt or accordionchange. Fourth, PreventAutoID should return quietly when Control has no "flags" field.